The HR employee card form wires its pre-save events to handlers with unreadable names like cYm1d0wcgc1_ValueChanged and gG41drvYX30_ValueChanged. Nobody can tell what these refresh handlers belong to. They should carry descriptive names so the wiring is readable and maintainable.

Right now DataWillBeInserted is subscribed through a BooleanEventHandler to cYm1d0wcgc1_ValueChanged, and DataWillBeUpdated through a plain EventHandler to gG41drvYX30_ValueChanged. The comment already says both are refresh handlers. The names give no clue which controls they serve. The same naming problem runs across the project: grids, text boxes and handlers in sibling partial files are being given real names such as documentsGrid and textData2. By their role these two look like the value-changed handlers of the agent account and agent category search controls, so I'll name them agentAccountSearch_ValueChanged and agentCategorySearch_ValueChanged.

This is a pure rename. The delegate types and the event subscriptions stay exactly as they are. The method definitions and any designer wiring that hooks the same handlers to the search controls' ValueChanged events probably live in another partial file, and they have to be renamed together or the build breaks. No behaviour changes. A build plus a quick save, both insert and update, should confirm the refresh still fires.